When a dialog at a stop reaches its end node, the panel clears and completion is recorded. But the traveller gets no way to move on: the button for the next stop never comes back. The player is stuck after every dialog. Ending a dialog should bring back the next-stop button.

Today DialogNodeEnd.OnStartNode ends the dialog without picking a next node. It resets the answer panel's start position, logs whether EventMapController.Instance.CurrentNode is set, and records the dialog in achievementStats through CheckCompletedDialog. Nothing in it tells the map that the stop's business is over. So the button that leads on to the next node stays hidden, and the journey cannot go on once a dialog finishes. The end node is the one place every dialog passes through when it closes. Asking EventMapController.Instance to show its next-node button there is simpler than having each caller or each kind of node remember to do it. I put the call last, after the achievement check, so the button appears only once the bookkeeping is done. The doc comment needs updating to say the node now shows the button.

Other nodes and the HUD are gaining a refill node, a fork, a minigame and a reward pool. Any path that leaves a dialog without reaching the end node probably still needs its own look. A test should play a shipped dialog through to its end at a reached stop. It should then assert that the next-stop button is shown and that the traveller can go on to the next node.